Once a banner ad has loaded, destroying it and asking for a new one does nothing, so the banner can never be reloaded. Separately, after an interstitial fails to load, a retry starts even when the player has turned ads off. Banners should reload after being destroyed, and interstitial retries should honour the ads-off setting.

Today LoadBanner sets isBannerLoading to true, and only a failure callback clears it. OnReceiveAd sets isBannerReady but leaves isBannerLoading true. A comment there says isBannerReady alone is enough to block further loads, which is fine until DestroyBanner resets readiness. At that point the stale loading flag still blocks the next LoadBanner, so the banner never comes back. The fix is to clear isBannerLoading when the ad arrives. A successful load then behaves like a failed one, and readiness alone guards against duplicate loads until DestroyBanner clears it. I'm not making DestroyBanner reset the loading flag instead, because that would hide an in-flight request. I also need to rewrite both comments so they describe the new lifecycle.

The interstitial failure handler calls LoadInterstitial again straight away, with no check. I'll gate that retry on !isAdvertsDisabled so disabling ads also stops the retry loop. The retry still has no delay and no limit, and the comment should say so honestly. A test should destroy the banner, call LoadBanner again, and check that isBannerReady is true and that "ads: load banner" was logged twice.